The carousel rotator code is hard to read and review. Its locals have generic or unclear names like num, num2, num3, componentInChildren and interfacesInChildren. Negations are spelled as 0f minus a value, there are redundant float casts, and the snap-to-step choice is a double-negated ternary. Anyone touching the drag, snap or element-layout logic has to decode it first. I'd like it rewritten so the intent reads directly, matching the cleanup going on in the neighbouring carousel files. Carousel behaviour must not change: the same snap targets, step angles, element placement and drag scale.

The rotator does four things I care about. On Start it finds a UIWidget under the parent and computes widgetScale as the widget width over twice the radius, so drag pixels become degrees. DoFindElements collects the IRotatorElement children, sorts them by id and sets maxAngle to (count − 1) times the negative step. It then calls Init on each element with a starting angle of i times the step minus 90 and subscribes each returned action to rotateChildrenEvent. SwitchToIndex chases the angle −index × step. On release, the snap code takes the remainder of angle modulo the step, builds two candidate stops clamped to maxAngle and 0, and chases the nearer one.

None of this is wrong. The problem is legibility. The locals carry names that say nothing about their role. "0f - _degreeStep" hides a simple negation. The casts of int to float before multiplying by a float are noise, because C# promotes them anyway. The worst spot is the snap ternary, written as "not (a < b) ? num2 : num3", which forces the reader to invert the condition mentally. I'll rename by role: widget, elements, rotateChild, remainder, upperStop, lowerStop. I'll use a plain unary minus, drop the redundant casts, and fold the collider array into the foreach.

For the ternary I'll flip the condition and swap the branches rather than keep the negation. The old form picks num3 exactly when angle − num2 < num3 − angle, otherwise num2. So the new form is "angle − upperStop < lowerStop − angle ? lowerStop : upperStop". That is the same choice, including ties, which still go to upperStop. The comment's example still holds: at −30 with a 25° step, the first difference is −5, which is not below −20, so the upper stop at −25 wins.

Edge cases are mostly about numerics staying identical. Unary minus and 0f minus x differ only in the sign of zero when the step is zero, and a zero step is degenerate anyway. The width-over-radius expression stays a float division because the divisor is float. I should still confirm the type of UIWidget.width, though it is probably an int. The (elements.Length − 1) product stays float. Sorting, subscription order and the initial rotateChildrenEvent call are untouched. The sibling carousel files get the same kind of cleanup: a misnamed cos variable and enum comparisons replacing integer casts. Nothing else has to change for this file, since only locals are renamed and no member or signature moves.

A test should pin down behaviour rather than text. With a known step and element count, it should check that maxAngle equals (count − 1) × −step. It should check that each element receives i × step − 90 as its initial angle, in id order regardless of hierarchy order. SwitchToIndex(2) with a 25° step should target −50. The release snap should pick −25 from −30, respect the maxAngle and 0 clamps at both ends, and resolve an exact midpoint to the upper stop. widgetScale should be 1 for a 1280-wide widget with radius 640.